Three test classes each carry their own copy of the same batch plumbing: starting the plant simulator thread, polling the I/O the way the main screen's timers do until some condition holds, checking that the expected mix phases were seen in order, and tearing a batch down afterwards. The copies have already drifted. One teardown waits for the cycle to stop running and another does not, and the timeout messages differ. Make these behaviours shared and consistent, so a later fix to batch handling in tests reaches every class and no test starts while the previous batch is still running.

Today this test class starts the simulator itself by setting ClassControlSystemSim.Activated and running ClassControlSystemSim.RunWater on a new thread. Its private RunUntil polls TestHost.MonitorIO, optionally calls ClassSensorComms.SensorUpdate, records each MixPhase change, returns once the step holds, and throws a TimeoutException listing the phases after 50 seconds by default. Its Dispose resets a running cycle, deactivates the simulator, joins the thread for up to 15 seconds and reconnects the virtual sensor. Both the full-cycle test and the other integration class check phase order with the same inline loop over an expected array.

The other test class that drives the main form has a Dispose that does more: after the join it also waits up to 15 seconds for ClassWaterControl.Running to go false before reconnecting the sensor. Here that wait is missing, so the next test could start while the water control still reports a running cycle. That drift is the real problem. A fix made in one class never reaches the others. The static TestHost class already exposes MonitorIO to every test class, so it is the natural home for the rest.

I'll put four public statics in TestHost. StartSimulator returns the thread it starts. EndBatch takes that thread, which may be null, and ends the batch the way the more careful Dispose does, including the wait on Running. RunUntil is the version from this class, with the phase list and TimeoutException. PhasesInOrder takes the expected phases as a params array. TestHost needs System.Collections.Generic, System.Diagnostics and a MixStatus alias. I'm not making a base fixture class. The form-based class owns a form and resets alarms in its own Dispose, and a plain static helper fits how TestHost is already used.

In this file, Dispose becomes a call to TestHost.EndBatch, and every call to StartSimulator and RunUntil goes through TestHost. The two phase-order checks become PhasesInOrder calls with the same expected sequences. In the form-based class, the local RunUntil becomes a thin wrapper passing 40 seconds, which keeps its old limit. Its simulator start and teardown also go to the shared code. In the third class, the inline simulator start and the phase loop get the same treatment.

There are a few behaviour shifts to accept. The form-based wrapper used to check the step before polling and failed with an Assert carrying "phase" plus the current phase. The shared version polls once first and throws TimeoutException with the phase history. That probably doesn't matter, since one extra MonitorIO pass before an already-true condition returns shouldn't change the outcome, but it is worth a glance. The phases it records are simply discarded there. The tests in this class that never start the simulator pass null, and EndBatch's null-conditional Join handles that. The added wait on Running can lengthen a teardown by up to 15 seconds if a cycle refuses to stop. That time is spent in Dispose rather than leaking into the next test as state.

No new test is needed, because the existing ones exercise the helpers. What they must still pin down is this. The full cycle still shows InitialMix through MixComplete and back to Standby in order. The pause, cement-timeout and skip-to-complete paths still end with Running false and the expected logged row. Running the classes back to back should no longer carry a running batch from one test into the next.